The master/worker group test carries its own small helpers for finding a master screen's page, tapping a control and polling for a value, and it finds a free port with inline UDP code. Other job tests have their own near-copies of such helpers, and they differ in how they wait. The group test should instead use one shared way to tap, wait and pick a port. A tap should happen only once its screen is shown and the control can take it. A timeout should fail with a sentence saying what did not happen, not a bare value mismatch.

Today the test `MasterFindsLocksAndEjectsAWorkerThenReleasesIt` opens a `UdpClient` on port 0 to get a free port. It then drives both programs through three private statics. `Page` pulls a master screen's control out of the form's `masterScreenControls` dictionary. `Tap` calls `RunningProgram.Tap` at point 1,1 on whatever control it is handed. `Until<T>` polls a probe every 100 ms until it equals an expected value or the seconds run out, and returns the last value so the caller can `Assert.Equal` on it. So the tap itself never waits. The test guards it by hand, for example by waiting for `currentMasterScreen` to become `SelectChipCount` before tapping `okButton`. On a timeout, xUnit reports something like "expected True Closed, got False Absent", which says little about which step of the group exchange stalled.

The shared `RunningProgram` is gaining a small vocabulary of its own. `FreePort` holds the port probe it already used for `UDPGroupPort`. `Until` takes a boolean condition plus a description and asserts with that description once the deadline passes. `Tap(screen, control, text)` taps the middle of a control once its screen is current and the control is visible and enabled. `Screens.None` means a field of the form itself. With that in place, this test's private `Page`, `Tap` and `Until<T>` are redundant, and I can drop them instead of keeping a second dialect. I'd rather not keep `Until<T>`'s compare-and-return shape, even though it reads naturally here. It pushes the assertion back into every call site. A value-based helper would also need an object round trip through the domain for each type, while a bool condition is all the shared helper needs.

Each wait becomes a condition with a plain sentence. The worker is in worker mode. The worker was found as "IFC-0002 m48-1". Its entry is present and `SlaveStatus.Closed`. The master shows `EjectLoadSlaves`. The worker's `ScreenState` is `Ejected` and the master sees `SlaveStatus.Ejected`. `CurrentLockRequesterAddress` is back to null. I keep the same 5 and 10 second limits the old calls used. The explicit wait for `SelectChipCount` goes away, because tapping `okButton` on that screen now waits for the screen on its own. The wait for `EjectLoadSlaves` has to stay. The check that the worker's lock requester is "IFC-0001" depends on the master having got there, not on any tap.

The login used to share one `Run` with the mode tap. Now it runs alone and the tap goes through the shared helper. `Login`'s return value probably serves as the body's result there, and I should confirm it fits `Run`'s signature. Every lambda must still capture nothing, because it crosses into the program's AppDomain. That holds: the conditions only touch the form, the context and the static `Found`. After removing the helpers I should look at whether the file's usings for `IDictionary`, `Func` and `Thread` are still needed.

Edge cases: `Slaves[0]` is only read after the master run has added the discovered worker, so the index is safe at those points. The UDP port picked by `FreePort` is released before the programs bind it, the same race the inline code already had. I accept it.

The test itself is the check. It should still pass end to end with both programs on the shared port. If any step times out, the failure should read as the step's own message, such as "The worker did not eject", rather than an equality diff.